The label-line test only checks one setup: a face bone placed straight ahead of the model, which gives a line angled at about 157 degrees. Nothing checks what the line does when the bone sits below the label. A flipped sign or a wrong angle wrap for that case would go unnoticed. The test should also pin the downward case.

In the test, the face_L_check_Bone002 transform comes from Nest and has its position set in the same expression. The reference is then dropped, so the test cannot move the bone later. I will keep the transform in a local, `bone`, set it to (0, 0, 10) as before, and leave the existing assertions, including the 157.2176 check, as they are. Then I can add a second scenario to the same test without building the scene again.

For that scenario I move the bone to (0, -2, 10), which puts it lower than the label. The earlier part of the test probably changes `scene.Stage.transform.localRotation`, so I reset it to identity first; otherwise the leftover stage rotation would mix into the result. Next I call `EngineLoop.RunFrame()` so the line updates. Last, I check `line.mLine.localRotation.eulerAngles.z` with Near against 198.1722. Because eulerAngles reports z in the 0 to 360 range, a line that tilts downward shows up above 180 and not as a negative number. The test should pin that wrapped value, so that a wrong sign fails the test.